Adding a balance entry with a photo taken from the camera doesn't keep the photo. The transaction is created, but no invoice image is attached to it. When a user captures a receipt while recording a cash advance, that photo should be saved with the transaction. The saved file name should point back to the transaction's ID.

Today the balance-entry test picks a currency, types the balance and the note "Advance", saves, confirms Dialog.CreateBalance, and then checks the debit, the single transaction's type and accounts, and the note. Nothing in it covers the camera path. So I can't say whether a captured photo ends up on the transaction. I want the flow to take a photo through btnFromCamera and have the stored transaction's Attachment come out as "invoice-" plus the transaction ID plus ".jpg". I'm keying the name to the transaction rather than to the temp file, so the upload side probably has to rename the file once the ID is known. That needs a look in the save path.

The test writes a small temp file that starts with JPEG header bytes and has a GUID-based name, so runs can't collide. It taps btnFromCamera and asserts that the driver accepted the photo, attaching the screen dump for diagnosis. After checking Attachment it deletes the temp file. The driver's camera hook (Photo) and the store's Attachment field may need support elsewhere as well.